The node icon loader in `initEditorNodeIcons` keeps the loaded sprite array in a local called `sprites2`. The name is unclear. It suggests there is a first `sprites` array somewhere, or a second pass, when it really holds the editor node sprites for each folder in turn. This makes the method harder to read and maintain. I want the local variable to have a descriptive name that says what it holds. Behaviour must stay exactly the same: the same folders are loaded and the same dictionary keys are produced.

Right now `initEditorNodeIcons` declares one `Sprite[]` local, `sprites2`. It fills it with `Resources.LoadAll<Sprite>` five times: from the MissionData Commands, Conditions and Timers folders, then from the CampaignData Commands and Conditions folders. After each load it loops over the array and adds every sprite to `editorNodeIcons`, keyed by a path prefix plus `sprite.name`. Nothing is wrong with the logic. The trouble is only the name `sprites2`. It reads like a leftover from copied code, and it hints at a companion array that plays no part in this method.

The fix is a pure rename to something that says what the array contains. `nodeSprites` fits, since every folder loaded here sits under a `nodes` directory. I am keeping the single reused variable rather than making one local per folder, and I am not folding the five blocks into a loop over a table of paths. Either of those would be a broader refactor, and that is beyond what this task asks for. Renaming the declaration and every reassignment and `foreach` source in one go keeps the method compiling. The variable is local, so no other code refers to it.

No edge cases change. The load paths, the key strings and the order of `Add` calls all stay identical, so duplicate-key behaviour in `editorNodeIcons` also stays the same. I would only confirm that no other local in the method is already called `nodeSprites`. Tests need no new assertions. Any existing check that a known icon key resolves after initialisation should still pass unchanged.